The mod's Patches class declares many readonly statics that nothing ever fills in. These include the per-slot widget and arrow arrays, the spawn and teleporter offset tables, every cached reflection handle into game types, the extra halo sprite names, and the digit glyphs. It also refers to two helper state types that are never defined, and it imports a difficulty-menu namespace it does not need. As a result the mod either does not build or fails at runtime on null data. All of this shared state needs to exist and be ready before any hook runs, so that up to eight players work.

Right now the shared part of the Patches partial class declares a long run of static readonly members without initializers. Among them are _playerWidgets, _playerArrows, SpawnOffsets, InitialSpawnOffsets, _teleporterOffsets, the FieldInfo and MethodInfo handles for PlayerController, the temple altar, clear rubble, the weapon podium, HUD_Hearts, FaithAmmo and UICoopAssignController, and so on. _digitBitmaps is created as an empty dictionary. Because the fields are readonly, a field initializer or a static constructor is the only place they can be assigned. Without one, every reflection read such as _templeAltarColliderField?.GetValue quietly does nothing, the clear-rubble finalizer's buttonDown lookup never fires, and offset indexing throws. Some code also names a camera zoom state and a two-player list scope state, and neither type exists yet.

I'll add one static constructor to this file and fill everything there. The other route is to scatter initializers across the partial files or turn the fields into lazy properties. That would spread related tables around the codebase and change every call site. A single constructor keeps the readonly guarantees and lets the Harmony hooks registered in Plugin.Awake rely on the data. It also runs before first use of the class, and the first such use is probably the Rewired expansion patch registration. The AccessTools lookups are cheap and return null for missing members instead of throwing. That fits the null-conditional reads the callers already do.

The offsets need care. SpawnOffsets index 0 is the Lamb at the entry, and the other seven sit on a ring of radius 1.5, with the diagonals at 1.05 on each axis. Everything has to stay inside the 2.1 units within which the room-entry guard counts a player as placed. Otherwise the guard would move a player it just placed. InitialSpawnOffsets spreads new spawns a little wider: 2 on each axis, and 1.4 on each axis for the diagonals. Index 0 of that table is never used. _teleporterOffsets is only read for its length, so an eight-element zero array is enough. The widget and arrow arrays get eight slots each, and HUD_Update clones entries into them lazily.

The halo names for slots 2 through 7 are built as halo_p3.png up to halo_p8.png. Slots 0 and 1 keep the game's own art. I still need to confirm that _haloSpriteNames is allocated with room for eight entries wherever it is declared. The digit glyphs are 5x7, with the top row first and bit 4 as the leftmost column. Each digit gets exactly seven rows, and no value uses more than five bits.

Next, the two structs. TownCameraZoomState is public, probably because the camera LateUpdate prefix hands it to the postfix as Harmony state. It carries Applied plus the min/max zoom, the zoom limiter and the conversation-group zoom settings, so the postfix can restore them. PlayerListScopeState stays private. It records the saved player count and the hidden players so the end-scope helper can put them back. I'm also dropping the COTLMultiplayerExpansion.Menus.DifficultyMenu using, which this file apparently does not need. I should check that nothing here depends on it once it is gone.

A test should check the following. Every reflection handle resolves to a non-null value against the current game assembly. Every SpawnOffsets entry has a magnitude below 2.1. All offset and widget arrays have length eight. The halo names cover slots 2–7. Each digit '0'–'9' has seven rows with values below 32. It is also worth a runtime check that the altar recovery path really re-enables the collider now that the field handle exists.